Asking a WCF client for its service blocks the caller until a channel has been built and opened, or until that attempt fails. MakeIpcService should instead hand back its pending task straight away and let the service arrive in the background. Callers, and the tests that start clients before the host is up, depend on getting that task without stalling.

Today ReloadService builds the channel from the factory and endpoint and opens it, all under reloadLocker and on whatever thread calls it. On success the channel becomes the Service, OnReload runs and the MakeIpcService task completes. On failure the task is reset and reloadRetry, a DelayedAction, reruns ReloadService after ReloadRetryDelay. Because the first load is synchronous, whoever triggers it waits through the whole open attempt. That is probably the MakeIpcService caller, so a client whose host is down cannot get its task back quickly. I move the body into LoadService and make ReloadService just queue LoadService with Task.Run. The retry should point at LoadService directly, since DelayedAction already fires off the caller's thread and another hop is not needed. The lock stays in LoadService, so overlapping background loads still serialize. I need to check that the closed and faulted handlers still go through ReloadService, so reloads after a drop are off-thread too.

The tests should pin three things. First, a client created while no host is running returns a task that stays incomplete and then completes once a host starts. Second, after the host drops its connections, a fresh service replaces the old one. Third, OnReload work, such as the tray client's open call and its Windows user name, happens again on every load.